When someone edits a status report subscription from the list of shared links and saves it in the dialog, the dialog shows the saved form inline instead of going back to the list. The list and its "Saved" notice never appear. An edit started from the list should return to the refreshed list and show the saved notice.

Right now the save path calls Subscriptions.Save and then returns ReportResult("Saved") only when the request is not a dialog request. Every dialog request clears ModelState and re-renders the form with the stored input, id and revision. That suits a dialog opened to create or view a subscription, but for an edit opened from the list (the editReport case) the user expects to land back on the list. So I'm widening the condition to `!IsDialogRequest || editReport`, which lets that case take the same redirect-with-notice route as a full-page POST. All other dialog requests keep rendering inline.

The catch is the notice itself. ReportResult probably puts "StatusReportNotice" into TempData and redirects. In the dialog flow, the request follows that redirect to the list action, and only after that does the dialog's script open the list page. If the list action reads TempData during the intermediate hop, the notice is used up before the real page view. That's why the list action needs to call TempData.Keep("StatusReportNotice") when IsDialogRequest is set. A test should cover three things: a dialog edit from the list redirects to the list, the notice survives into the following non-dialog list request, and a dialog save that is not an edit still renders inline with the stored revision.